The Clone method on ControllerConfigurationModel, and code elsewhere in the online services, is full of explicit casts that add nothing: to int on values that apparently already have the target type, and to ushort on a helper's result. They clutter the code and hide real type mismatches. Remove them without changing behaviour.

Clone reads source.AssociatedDCCfg.DCCfgNumbger and source.Words[0] through Words[6]. It casts each one to int before passing it, with its siblings, to the ControllerConfigurationModel constructor. The same habit shows up where CommonData.CAControllerSoftwareRev, caRelease and _previouslyConnectedDatacorderSoftwareRevison are assigned. There the code casts GetMaxReleaseSupportedForCA, mlToBin and DatacorderSoftwareRev. Those values probably already match their targets, which makes the casts noise. The oddly spelled DCCfgNumbger stays as it is. Renaming it belongs to separate work.

I keep the (int) casts on source.SysType and ConfigSource.Scroll. Those are enums, and the constructor takes ints, so those casts do real work. Before each cast comes out, I need to confirm that the element type of Words and the type of DCCfgNumbger really are int, or at least convert implicitly without changing meaning. Otherwise the build breaks, or the code starts calling a different constructor overload. The ushort targets need the same check against the return type of GetMaxReleaseSupportedForCA. A test should clone a model with a known associated config and known words, and check that every field matches, including the -1 number used when AssociatedDCCfg is null.